The block-streaming routine in GameController that adds and drops level blocks around the camera has some clutter. It keeps an unused camera-position local and reuses a string temporary only to parse block names. Tidy it so it is easier to read, with no change in behaviour.

InstatiateIfNeed reads the camera position into curPos but never uses it. The right-edge check reads cam.gameObject.transform.position directly. The method also declares a string idx, assigns it cur.name, and parses it into i. Later it overwrites idx with first.name and parses that into j. The temporary makes the two parses look linked when they are not. I'll drop curPos and parse cur.name and first.name inline. The comparison against small.position.x - 20 and the early return when j is 0 stay exactly as they are. int.Parse still throws if a child's name isn't numeric, just as it does now.

I also noticed a stray double semicolon after LeanTween.cancel in OpponentObject.OnDisable, so I'll clean that up too. No test is needed beyond confirming that blocks still spawn and despawn as the camera moves.